Every visibility property in the connection view-models, such as IsVisibleRightColumnTp, IsVisibleRightColumnBolt and the weld and bolt-row flags, casts its connection field to IConnection before calling IsActive with the property id. So do the aggregate checks that loop over id lists. The casts add noise across a lot of near-identical code, and they hide the fact that the field can answer IsActive on its own. I want these calls to go straight through the field. The shown ids must keep the same visibility behaviour in every view-model.

Each view-model in CSAConnectionDesignVM.Connections exposes a pair for each numbered input. One member carries a Property attribute with an id such as 129, 139 or 147. A matching [PropertyVisible(id)] boolean decides whether the editor shows that input. The boolean always has the same body: it casts mConnection to IConnection and calls IsActive with the same id. In this file that runs from 127 to 151, covering the right-column end plate, welds, bolts and the outer and inner gusset bolt rows. The sibling files follow the same pattern. In the group-visibility checks, the loops over an id array also cast inside the body.

The cast exists because the caller can only reach IsActive through the IConnection interface. Probably the method was an explicit interface implementation, or the field's declared type did not expose it. For the cast-free form to compile, the declared type of mConnection has to offer IsActive(int) publicly. I have to check that for every class holding such a field, and make the member public where it is missing. That change lives in files outside these view-models, and I still need to look at it. If IsActive stays explicit, every edited line fails to build. That is at least loud, not a silent behaviour change.

I could wrap the cast in a small private helper in each view-model. That keeps the cast in one place per class, but it adds a member to dozens of classes and still hides the real issue. I could also retype mConnection as IConnection. That might break other members that rely on the concrete type, such as the setters that write values through the field. Calling IsActive directly on the field is the smallest edit. Each line stays as readable as its neighbours, and the id mapping stays visible next to its attribute.

Behaviour should not change, but only if the public member and the interface member resolve to the same implementation. If the connection class has both a public IsActive and a separate explicit IConnection.IsActive with different logic, the calls would start going to the other method. So before editing I need to confirm that there is one implementation, or that the public one forwards to the interface one. Null handling is unchanged, since both forms call through mConnection and fail the same way if it is null. The loop-based checks keep their short-circuit return true on the first active id. Their id arrays, such as 688 through 691, are left alone.

The edit is mechanical but large. It touches this file's right-column block and the files holding ids 28–40, 41–47 and 678 onward. Other view-models not listed here probably have the same cast and should get the same treatment, so the naming stays uniform. I'll search the project for the cast expression and clear every occurrence. I won't leave half the codebase in the old style. The comment explaining that visibility follows the connection's active flag for the same id stays accurate.

A test should pin down the id mapping. For a sample of visibility properties, say IsVisibleRightColumnTp and IsVisibleRightColumnInnerTopBoltBeamFlangeDistance, use a connection whose IsActive answers true only for the expected id. Then assert each property returns true there and false otherwise. For the group check, one active id out of 688–691 must be enough to return true, and none active must return false. A reflection test can also assert that every [PropertyVisible(n)] member queries id n.